This is a small readability pass over the dev console code, with no change in behaviour. The summary on the native entry point says "Entry ritual; the host carries the route," which tells a reader nothing useful. It should say plainly that the method starts the console on a NativeHost and that the route names the loader that called it. The tab button's click handler copies the tab name into an extra local that serves no purpose. A few boolean and arithmetic expressions are wrapped in parentheses that add noise. Clearing this up makes the code easier to read and review.

The comment on ApplyAll is too cryptic to follow. The method builds a RenriMex.NativeKit.NativeHost from ModId, the route, Log and "RenriMex Tools", then passes it to Start. I'll rewrite the summary to say exactly that, and to say that the route identifies the calling loader.

In the tab button builder there is a `captured` local that holds `name` before the Pressed lambda. In C#, a lambda already captures the parameter or local `name` directly. `name` isn't reassigned near the handler, so the copy adds nothing, and the lambda can set _activeTab from `name`. I should confirm `name` isn't changed later in that method, because then the copy would matter.

In the search builder, the inAoA expression is wrapped in outer parentheses around a chain of ORs. The parentheses don't group anything, so I'll drop them and leave the three Contains checks as they are.

The same kind of cleanup applies to RailWidth in the settings screen, where `(250)` becomes `250`.

None of this changes behaviour. The checks worth doing are that clicking a tab still sets _activeTab to that tab's name and clears the search text, and that searching "aoa" or "console" still shows the AoA section.